Choosing a start-up option in the tray menu does nothing today: the start-up entry is never rewritten, and the menu text and image do not update. Changing the start mode should write the start-up entry again, refresh the menu, and show a clear error if writing fails.

The error definitions in AppPrimaryDefs cover creating the license registry key and deleting the start-up shortcut. Nothing covers failing to create the start-up shortcut. I am about to give CreateShortCutAgainBecauseStartupOptionChanged a real body. It writes a batch file into the start-up folder, and writing it can throw: the folder may not be writable. The catch should raise an AppError the same way the delete path does, so it needs its own code plus a details string and a text string. I follow the existing pattern of an int code with matching _DETAILS and _TEXT strings. I don't reuse the delete error, because that message would mislead the user.

I pick 126 for the code. That value should be checked across the whole file so it does not clash with another error. The constant sits next to the delete entry so the two start-up shortcut errors stay together. A test should make the start-up folder unwritable and check that error 126 is reported, and that the menu text and image still refresh afterwards.